The OPDictionary position rules are spread over two very small tests: one for a command having its own position, one for Copy counting as Create and navigation counting as the part. They describe one lookup and should be checked together in a single test whose name states all three rules.

Right now `ACommandHasItsOwnPosition` checks only that "VELVATIX.USRMAN.OD.DELETE" resolves to the position of "velvatix.UsrMan.OD.Delete". A separate fact, `CopyIsCheckedAsCreateAndNavigationAsThePart`, checks three further lookups: COPY resolves to the Create position, and both "OD.Next" and "OD." resolve to the part "velvatix.UsrMan.OD". All of these go through `OPDictionary.Position` and compare against `PosOf`, so splitting them only adds a header. I plan to merge them into one fact named `ACommandHasItsOwnPositionCopyIsCheckedAsCreateAndNavigationAsThePart`, with the Delete assertion first and the existing assertions kept as they are.

I could turn this into a Theory, but the expected values come from `PosOf` at run time. With InlineData I would have to pass pairs of names, which reads worse than plain asserts. The merged test must still cover the edge cases the old ones pinned: upper-case input resolving against mixed-case names, an unknown verb like Next falling back to the part, and a bare trailing dot doing the same. Nothing else in the file needs to change.